Several outgoing conversions write wrong EDIFACT. An INVOIC whose automatic "010" step yields nothing still gets a blank line and a higher segment count. In RECADV, a line that triggers the automatic "043" step can come out lost or in the wrong order. The CPS state also carries over into the next message. Output and counts must be correct.

In the INVOIC branch, when sw10 is unset and the line code passes 10, the result of ediinvoic.convert("010") is always written and counter is always raised, even when it is empty. That gives an empty line and an inflated count. I will guard it with the same empty check the other injected segments already use. In RECADV, edirecadv.convert(asc) runs before the sw43 block. That block probably reuses xasc for its own "043" conversion, so it likely overwrites the current line's result and puts the segments in the wrong order. Converting asc after that block keeps the injected segment first and leaves the line's own output intact.

The reset block clears sw145, sw148 and swgefahrg between messages but not swcps. A DESADV that opened CPS therefore leaks that state into the next conversion. I will reset swcps there too. Tests should check the exact INVOIC header and total segments, and the DESADV CPS, PAC and CNT output.